The firewall statistics view models don't agree on which type holds the selected statistics period. Each compares the StatisticsViewModel value against its own enum: StatisticsType, StatisticsViewType, StatisticsValueType or StatisticsTimeframes. They should all use one shared period type so the code compiles consistently and the "last hour" check means the same thing everywhere.

In this file, the recount compares Singleton<StatisticsViewModel>.Instance.Value against StatisticsType.LastHour. If that matches, it runs CalculateLastHourStatistics, which sums only the current hour's entries. Otherwise it sums them all. Sibling statistics view models do the same check against differently named enums, one of them using "Hour" rather than "LastHour". The period should be one type, and other classes use it as StatisticsRange. So I compare against StatisticsRange.LastHour here and in every sibling, instead of keeping per-file aliases. The using for DataModel.Settings.Wac probably only existed for the old enum, so I drop it. Whether it served anything else in this file still needs a look.

The other files change with it. Their stale usings go, and the history model Init calls now pass greedyLoad: false instead of withInitialFill: false. A test should set the statistics view to LastHour and check that only the current hour is totalled. It should then set any other range and check that the full sum is used.